A transverse section never reports field errors today. Its validation yields nothing, so a missing reference longitudinal section, a reference frame beyond the model's last frame, or an offset larger than the frame spacing all pass silently. Users need these checks to reach the section's validation errors.

Right now ValidateObject in the section entity takes its message from GetValidationErrorID(key, this). The comment says this gives "" when the section has no field validator, which is the case here, so ValidateData always comes back true. The transverse section validator already exists, but its field checks don't match anything. It compares the key with RefLongSection.ToString() and FrameLocation.ToString(), not with property names, and it reads values that probably aren't where the frame actually lives.

My plan is to build the TxSectionValidator lazily in ValidateObject, keep it in this.Validator so it is created only once, and send the key through Validate. Building it once keeps the model it is bound to. The validator needs to compare against RefLongSectionId.PropertyName and FrameNo.PropertyName. It should read the referenced long section's FrameNo, and FullLength on the root has to be added. An empty frame table gives a length of 0. A test should check three things: G00113 appears when there is no reference, R0007 appears when the frame is past 20, and an offset over the 800 spacing fails while 700 passes. The old "no field validator" assertion has to go.